When a query or command fails, the database helpers throw but keep the connection open. Passed-in parameters also stay attached to the failed command, so they cannot be reused in another one. With a small connection pool, the next call then waits until it times out. A scalar query that returns no row throws instead of returning an empty string. Every failed call should give back its connection and release the caller's parameters, and a scalar query with no row should return "".

Each helper opens a connection and runs ExecuteScalar, ExecuteNonQuery or ExecuteReader; the scalar and non-query helpers close the connection only after the call succeeds. The parameterised versions also clear cmd.Parameters after success. An exception skips both steps, so the pooled connection stays in use and the caller's SqlParameter or OleDbParameter stays in the old collection. A parameter can belong to only one collection. The scalar helpers call ExecuteScalar().ToString(), so a query with no row gets null back and throws a NullReferenceException. I plan to put the close, and the parameter clear, in a finally block for the scalar and non-query helpers. The reader helpers are different: on success the reader owns the connection through CloseConnection, so a finally block would close it too early. There I close only in a catch and rethrow. Convert.ToString turns both null and DBNull into "". The same changes go into the Access/OleDb helpers, and the existing tests that expect NullReferenceException change to expect "" or a no-op delete.

The test should set Max Pool Size=1 with a short Connect Timeout. It runs a failing call through every path: scalar, scalar with a parameter, non-query, non-query with a parameter, and both reader overloads. Each must throw SqlException. A following no-row scalar must return "" instead of waiting for the pool timeout, and adding the same param to a new SqlCommand must not throw.